In the ranking popup, the method that fetches a previous-week player is named RequestUser2, which says nothing about its purpose next to RequestUser. The loops that call them also cast each list item to string in ways that look unneeded. This makes the popup's code harder to follow. Readers should be able to tell the two fetch paths apart by name, with behaviour unchanged.

The popup reads a server list that alternates account and score in pairs. The previous-week path hands each pair to RequestUser2, and the current-week path hands each pair to RequestUser after setting maxSize to list.Count / 2. The "2" suffix hides the real difference, so I'll rename the method to RequestPrevWeekUser. It has no access modifier, which makes it private in C#. That means only callers inside this class need updating, though a quick search for RequestUser2 is still worth doing.

While touching these calls, I'll drop the (string) casts on list [i] and list [i + 1] in both loops. They are only redundant if list is already typed as strings. I need to confirm that type, because the code won't compile otherwise. Nothing else should change: the pairing, int.Parse on the score, and the send payload stay as they are. A test should confirm that each pair still triggers one fetch with the right account and parsed score on both paths.